The Pulse feedback server admin application still refers to the application and core kits under the old B3 namespaces. Those kits now live under TELTATRO, alongside the LiveHelp server kit it already uses. So the application, its editor and its WPF host window no longer line up with the libraries they are built against. I want the admin application to compile and start against the TELTATRO kits, with unchanged behaviour: same branding, program version and icon. That also lets the new back-end tests start the admin editor in process alongside the server library.

The application class imports B3.AppKit and B3.CoreKit and also names them in full in several places. The constructor sets B3.CoreKit.Branding.Name and Version and B3.CoreKit.GlobalVariables.ProgramVersion to "V3", and loads the icon through B3.AppKit.ApplicationResources.Shared. The later setup code checks B3.CoreKit.GlobalVariables.ReleaseStatus to choose the debug report URL, and builds the wizard theme path with new B3.CoreKit.Url. TELTATRO.LiveHelpServerKit is already imported next to them. Since the app and core kits now sit under TELTATRO, none of these names resolve.

Changing only the using directives will not do. Every fully qualified B3.CoreKit and B3.AppKit reference would still fail, so each one has to be renamed in place. I could add a namespace alias that maps B3 to the new names, but that would hide the move. It would also leave this file out of step with the editor and the host window, which get the same plain rename. Renaming directly keeps all three consistent.

Two things keep the B3 text on purpose. BrandVersion.B3_2010 is an enum member, not a namespace, so it stays as is. B3.CheckForUpdatesKit.CheckForUpdatesController also keeps its name. That kit has probably not moved, but I still need to confirm it builds. In the editor file, the same rename covers SqlKit and WebServiceKit and the fully qualified Application.Shared, Registry and GlobalVariables uses. The B3.ActiveDirectoryKit import there looks unused, so I can drop it. B3.FeedbackExplorerMdiEditorApi, B3.InstallFeedbackServerKit and B3.LiveHelpInstallerKit stay where they are. The WPF window passes TELTATRO.AppKit.Application.Shared to Initialize. Project references may also need a look so they point at the TELTATRO assemblies.

A test should start FeedbackServerMdiEditor against a configured site and check that it comes up and shows the site's configuration. That shows the renamed kits wire together at run time, not just at compile time. It should also check that the constructor still sets the Torbetra brand and the "V3" program version, so the rename changes no behaviour.